When an item fails during an export with a real error, as opposed to the user pressing Stop, the error disappears. The worker cancels the run and the user only sees it end as if it had been aborted, with no explanation. Also, choosing Retry after an item times out keeps the old deadline, so the retry can time out again at once. A failed run should stop queuing further items, still finish the output, and then report the original error. Each Retry should get a full timeout of its own.

Each worker task calls ExportRecursive inside a bare catch. Any exception that gets past it cancels the shared cts token and is then thrown away. That ends DoExport's WaitAny and stops tasks that have not started. Downstream this probably lands in the OperationCanceledException handler, which is the same path a user abort takes. So a genuine failure looks like a cancellation and its message and stack are gone. The scheduling loop in DoExport checks only _stopped before queuing the next item, so it does not notice the failure either.

I plan to catch the exception by type in the worker and keep the first one that is not a CancelException in an instance field. CancelException is the user's abort and should keep its current behaviour. Only the first error is kept, because later ones are probably knock-on effects of the cancel. The scheduling loop will treat a stored error like _stopped and break. After iexp.Finish(irep) I rethrow the stored error, so the output is closed properly before the user sees the failure. Rethrowing in the worker instead would only fault that task, and DoExport would still see a cancellation. Surfacing the error on the calling thread after Finish fits the existing comment that the exporter finishes there with no workers running. The field has to be reset at the start of DoExport, next to ExportStatus.stopped, so a reused ExportManager does not rethrow an old error. Rethrowing with throw exportError resets the stack trace. I accept that for now, but ExceptionDispatchInfo may be worth a look.

Separately, maxExportTime is set once at the top of ExportRecursive, before the retry do loop. After a Retry the next pass compares against the already expired deadline. I move the assignment inside the loop, next to where skipItem is cleared, so each pass, Retry included, gets a fresh exportTimeout window.

Tests should pin down several things. A worker throwing an ordinary exception makes DoExport throw that same exception after Finish has run. No new items are queued after that. A CancelException still ends the run as a plain abort with no error rethrown. A second run on the same instance starts clean. A retried item gets a new deadline rather than timing out immediately.